The shape-type enumeration in the native wrapper, M3DCLI.ShapeType, has been renamed to SHAPE_-prefixed members such as SHAPE_FACE, SHAPE_EDGE, SHAPE_COORDINATE, SHAPE_FEATURE_COORDINATE and SHAPE_MEASURE_BASE. The clip-plane command still refers to the old members Face, Feature, Point and MaxValue, and the measure commands have the same problem. None of these plugins build against the updated enumeration. They need to compile again. Face picking, feature and point picking, and picking of existing temporary shapes during drag and selection must keep selecting the same kinds of shapes as they did before.

The clip-plane command does all its picking through sviewControl.GetNViewer().SelectTempShape, and it passes an integer cast of an M3DCLI.ShapeType member. There are four kinds of call site:

- On touch, when the gesture is not a rotation, it picks a Face and counts up to three steps.
- A helper first tries Feature, when isFerture is set, and falls back to Point when nothing is hit.
- On drag start it picks with MaxValue.
- On selection it also picks with MaxValue.

The enumeration no longer has any of these names, so the file fails to compile.

The fix is to map each old member to its new equivalent:

- Face becomes SHAPE_FACE.
- Feature becomes SHAPE_FEATURE_COORDINATE.
- Point becomes SHAPE_COORDINATE.
- MaxValue becomes SHAPE_MEASURE_BASE.

The MaxValue mapping needs the most care. That call is meant to return any existing temporary measurement or clip shape, which is why the result is looked up through NativeShapeManager.GetShape. The new enum does not seem to have a catch-all "max" value, and SHAPE_MEASURE_BASE reads like the base category for those shapes. I am inferring that it matches the old behaviour, and I should check how the native side interprets it. I considered casting raw integers to keep the old numeric values, but that would hide the intent and break whenever the native numbering changes. Using named members is the better choice.

The same rename is needed elsewhere. The sibling clip-plane file uses Face in OnPreSelected and in its touch handler, and it also carries an unused MIROVIA.SView.Base.Auxiliary import. The measure command files pass old names into CreateTempMeasure:

- TYPE_LINESEG and LINE map to SHAPE_EDGE.
- TYPE_FACE and FROM_BREP map to SHAPE_FACE.
- UNKOWN maps to SHAPE_COORDINATE.

I should search the whole solution for any remaining old member names.

Behaviour should stay the same as before:

- A face click on a model returns a nonzero id and advances stepCount only while it is below 3.
- A click on empty space returns 0.
- In the helper, a click near a feature point returns that feature, and otherwise falls back to a plain coordinate.
- Pressing on an existing temporary clip or measure shape still returns an id that GetShape resolves.

If the native values differ in meaning, the feature/point fallback and the drag pick are the most likely to regress, so a test should cover those paths.